The investment preferences step for the trading application cannot read or set the dividend instruction code, profile id, status, active flag or last-modified date on this trading model. The step needs these values to load and save the profile, so they need to be exposed.

This model already has TradingExperiences and tradingTypes, and there is a DividendInstructions member that it refers to. The preferences step and its view model, though, work with a single string code named DividendInstruction and with a profile's Id, Status, IsActive and DateModified, and this class does not carry any of these. A sibling model gets the same members except Id, and a richer one maps DividendInstruction to DividendInstructions?.Code.

Here, as in the other sibling, I make DividendInstruction a plain alias that gets and sets DividendInstructions directly. I mark it JsonIgnore so the JSON carries only DividendInstructions and not a duplicate field. Id, Status, IsActive and DateModified become ordinary properties, and DateModified is nullable so a record that was never modified can be represented. I still need to check what type DividendInstructions is in this class. The alias only compiles if it is a string, or if it converts both ways, unlike the implicit string-to-SimpleCatalog operator, which converts one way only. A test should check that setting DividendInstruction changes DividendInstructions, and that serializing the object leaves the alias out.